This timecard summary form no longer builds. It refers to timecard summary option names that the shared options type does not define under those names: pending time, pending paid leave, hourly rates, the two total-pay choices, paid hours and time worked. Its call that fetches the report data also no longer matches what the data layer expects. The form should compile again and behave as before. Unchecked pending categories must still be excluded. Total pay must still be refused without hourly rates. The payroll-period warning and the report's total columns must still appear for the same choices.

The form stores its option choices in a TimecardSummaryFlagEnum value. That value is used in several places. ShowDialog uses it to decide whether the "Pending Time" and "Pending Paid Leave" entries start checked. OpenReport sets a bit for each unchecked pending entry and rejects total pay when hourly rates are off. It also warns when the date range does not match a payroll period. Work passes the pending bits to the data call as "include" booleans, and the layout code uses the bits to add the hours and pay total columns. Every one of these places names members (PendingTime, PendingPaidLeave, Pay, FrontPay, PayExtended, PaidHours, TimeWorked) that the enum does not define. The sibling summary form is being moved to the same set of names, so this is not a one-off.

Most of the mapping is plain, and the pending pair is the clearest case. A set bit already means the user unchecked the entry. ExcludePendingTime and ExcludePendingPaidLeave therefore describe what the bit does, so only the name changes. Work's "bit clear means include" test stays as it is. Pay becomes HourlyRate, PaidHours becomes TotalPaid, and TimeWorked becomes TotalTime.

The two total-pay choices need more care. I map PayExtended to TotalPayCalcHourly because it is the flag that triggers the payroll-period check. The sibling form uses TotalPayCalcHourly for that same check, so the two forms agree. FrontPay then becomes TotalPayCalcAll. The "requires HourlyRate" check and the Total Pay column both test the union of the two bits, so these places do not depend on which name goes where. I'll reword the comment above the hourly-rate check so it no longer mentions FrontPay or PayExtended. I could rename the enum members back to the old names, or add aliases to the enum instead of touching the forms. I won't: the sibling form already uses the new names, and two names for one bit would invite the same drift again.

The data call needs two fixes. The options argument must be cast to TimeTotalOptionEnum, and Authorized is passed with out rather than ref, which probably matches the method's current signature. The cast only reinterprets the integer. I still need to confirm that the bit values in TimecardSummaryFlagEnum line up with TimeTotalOptionEnum for every option the query honours. If they do not, the cast would compile but ask for the wrong totals. With out, Authorized no longer has to be assigned before the call, so any earlier setup of it is probably not needed.

Saved filters are stored as numbers in the user settings. I need to check that the renamed members keep the same numeric values as the old ones. Otherwise a user's saved choice could reopen as something else, for example a pending category showing the wrong check state. The comment on the paid-hours block still says "The PaidHours flag". It needs updating to the new name so it does not point at a name that no longer exists.

A test should pin the behaviour rather than the names. Unchecking "Pending Time" or "Pending Paid Leave" should set the matching exclude bit. That bit should reopen as unchecked, and it should reach the data call as "don't include pending". Choosing either total-pay option without hourly rates should throw the "Total pay cannot be selected unless hourly rates are selected too" error before anything is saved. Only the hourly total-pay choice should trigger the payroll-period comparison. TotalPaid, TotalTime and either pay bit should each add their columns.